When a sub-process of the process control goes out for dispatch, there is no dispatch sheet (minuta de despacho) to show or print. The sheet needs to list every document the sub-process carries and name its main document. It also needs to say who carries it: the driver and the truck of the step, and the carrier. The carrier is the CT-e's issuer when there is a CT-e. Otherwise it is the carrier named in the NF-e's transport group, which is not kept today. Asking for a sheet with no documents should return an error and not an empty report.

Today the Document model keeps ModFrete from the NF-e's transp group, but not the carrier's name from the transporta group. Without a CT-e in the sub-process, no carrier can be put on a dispatch sheet. I add a TranspNome property and fill it in the XML import, next to ModFrete, from transporta/xNome. I also need a small SubProc data class that holds procID, SubProcID, Filial, stepDriver and stepTruck, because those are what the sheet prints in its header.

The report itself goes in a new clsPDFMinutaDespacho service. Its funcGetReportAsync takes the main document, the transport document, the document list and the sub-process, and returns a clsReturn with the FastReport.Report under the "Report" value. This follows the way the other report services hand back their output. The document list becomes a "Documentos" data table with model, number, key, issuer, recipient and value. The header fields are report parameters. I pick the carrier in one place: if the transport document is a CT-e (clsFunction.funcIsCTe), its EmitNome; otherwise its TranspNome; with no transport document, an empty string. A null or empty list adds an "E" message and returns no report. A null sub-process falls back to the first document's Filial for the company.

The test imports everything and takes the NF-e and the outgoing NF-e. It passes the NF-e as both main and transport document, so the carrier must come from TranspNome. The only way to check what the sheet actually renders is to show it. A timer finds the modal preview form, reads the page's lines through reflection on the private _Page field, and closes the form. I probably need to check that those member names, Lines, Label and Text, hold for the preview control in use.

The test has to pin down that the header title, driver, truck and the expected carrier name all appear. It must also show that both document keys are listed. Finally, an empty document list has to give HasError.